When the database connection fails to open, the data-access methods in this class don't return null or false. Their catch blocks call Rollback on a transaction that was never created, so a NullReferenceException escapes and hides the real SqlException. Connection failures should be handled like other SQL errors: report through the normal logging path, or return null/false. The same pattern exists in sibling core classes.

In each method here the transaction variable `it` is assigned inside the try block, after the connection is opened. If Open (or the call that begins the transaction) throws a SqlException, `it` is still null when the catch runs. Calling `it.Rollback()` then throws a NullReferenceException from inside the catch. That skips the `ret = null` / `res = false` assignments and, in the ThrowOut-aware methods, the logging branch too. The caller gets an unrelated exception, and the original SQL error is lost. The comment on the first catch already points this out.

The smallest fix is to guard each rollback with a null check and leave the rest of each catch block as it is. I considered moving the transaction creation out of the try, but that would change which failures the catch handles, so I won't. I'll apply the same guard to every catch in this file, and to the same `tran`/`transaction` rollbacks in the other core classes, so the behaviour is consistent. A rollback that itself fails on a live but broken connection is a separate problem, and this change leaves it alone.

A test should point a method at an unreachable connection string and assert two things. With non-ThrowOut logging, the method returns null or false. With ThrowOut, the rethrown exception is the SqlException, not a NullReferenceException.